The odontogram treatment editor in Comun.Odontograma no longer builds against the current model layer. Its service calls use a `Factorias.Servicios…` path that no longer resolves from this namespace. The cost-tab label lookups pass a `TipoCadena` short-name value that no longer matches what `Metadatos.obtenerEtiqueta` accepts. The editor needs to compile again and behave exactly as before: the same agenda clash check, cost-per-hour calculation, payment create/update, predefined-concept loading and short cost labels. It is part of a wider effort to bring the shared UI code back in step with the model library's API.

Today the editor reaches several services through a path that starts at `Factorias`. These are `ServicioAgenda.obtenerEventosUsuario` for the user clash check, `ServicioUsuarios.obtenerUsuario` for the per-user cost hour, `ServicioOdontogramas.crearActuEntrada` and `actualizarActuEntrada` for payments, and `obtenerConceptosPredefinidos` when applying a predefined treatment. That partial path probably resolved through an enclosing namespace or a using that no longer leads to the model's factory. Elsewhere the same file already writes `Modelo.Entidades.subusu` and `Modelo.Auxiliar.Metadatos` in full. Other files in the same effort, such as the historial predefined-action code, call `Modelo.Factorias.Servicios.ServicioHistorial` with the full path.

My fix is to qualify each of those calls as `Modelo.Factorias.Servicios…`. I could add a using or an alias at the top instead. But full qualification matches what the file already does for `Modelo.*` types. It also avoids clashing with any `Factorias` name that may exist under `Comun`. The arguments and control flow stay the same. An empty DataTable still means no clash. A null `usu` still leaves `preciocoste` untouched. Only new payments are still appended to the list.

In `ponerEtiquetas`, fourteen labels call `obtenerEtiqueta(..., "segcli", field, TipoCadena.nomCorto)`. The method probably now takes a plain integer for the string kind, or `TipoCadena` is no longer reachable from here. I plan to pass `2` directly. Before I commit to that, I still need to confirm in the model library that `nomCorto` maps to 2 and that 2 is the short-name code `obtenerEtiqueta` expects today. If it is not, every cost label would quietly switch to a long name or an empty string. A cast from the old enum is the other option the code suggests, but it only works if that enum can still be reached. I'll check which of the two holds. `inicializarTabCostes()` still runs at the end, as before.

Other parts of the same effort need matching updates. The historial predefined-action code drops the trailing `false` from `crearActuacionPredefinida` and passes `false` to `pnlInformesAutomaticos.GuardarDatos`. The expedientes panel replaces `ListaBaseDatos` with the `tipoCliente` enum and renames the named arguments to `obtenerEvaluacionesAlumnos`. I should search the rest of the solution for remaining bare `Factorias.Servicios` references and for `TipoCadena` uses. A build will probably reveal more spots with the same cause.

For edge cases, `AppContext.AppContext.ContextoUsu` is still the first argument to `crearActuEntrada`, while the update path takes `instancia` and `numEmpresa`. I keep that split as it is. `obtenerConceptosPredefinidos` must still return a list. When the list is empty, the current concepts are left alone, so its return type in the model must not have changed.

Tests should check four things. First, the cost-tab labels show the same short names as before for fields like `fcostemateriales` and `fcosteotros`. Second, when the configured cost per hour is not used, `preciocoste` comes from the selected user's `costehora` times the time in seconds over 3600. Third, saving a new payment creates it while editing one updates it in place. Fourth, applying a predefined treatment that has no concepts leaves the list unchanged. A clash test with an existing event for `odont.codusu` in the time range would confirm the agenda service is still reached.